In the select-breeding-report dialog, the report lookup is not tied to the breeding functionality the dialog was opened for, so it does not offer that functionality's reports. Users choosing a report there should see only the reports configured for the current functionality.

The constructor of this view currently wires only one lookup-initialize handler. That handler is on LookupFilterSowSheetModule for BreederIdProperty, and it sets up the sow filter parameters. The report lookup bound to ReportIdProperty gets no initialization, so its ReportParams carry no ReportFunctionalityId. The lookup therefore cannot narrow its list to the reports of this functionality. This matters more now that the manager loads the functionality's reports even when it opens the dialog with an empty sow list, and the module gains a parameters command that loads the chosen ReportId.

I subscribe to LookupReportModule.LookupEvents[ReportIdProperty].Initialize in the constructor, following the pattern used for the sow lookup. In the handler I set e.Params.ReportFunctionalityId from Functionality.Id. The functionality id comes from the view itself rather than from any global context, which matches what the parameters command passes along. A test should open the dialog for a functionality that has several reports, plus some reports from other functionalities. It should confirm that the lookup lists only the first set.